Cloned shield spell effects behave differently from the original. The clone loses its block power mode, block visualizer and timeout effect, so copied shields block, display and expire wrongly. A clone should carry the same configuration as its source.

The clone method builds a new ActiveShieldSpellEffect from a cloned tick effect, the active duration and the tick interval. It then copies ActiveAudioHandleFunc and ExecuteLastTick, shares DamageFilter, and clones BlockEffect when one is set. The existing comment admits that BlockPowerMode, BlockVisualizer and TimeOutEffect are not copied. Any shield created from a template therefore falls back to defaults for those three and never runs its timeout effect. That is the bug.

I will add the three to the object initializer. BlockPowerMode is probably a simple value, so assigning it copies it. BlockVisualizer I share by reference, the same way DamageFilter is shared, because it looks like presentation state rather than per-instance effect state. It still needs a check that nothing per-shield is stored on it. TimeOutEffect holds effect state like the tick and block effects, so it gets cloned. I use a null-conditional on it because many shields probably have no timeout effect. The comment should also be updated to match. A test should clone a fully configured shield and assert that the clone has the same mode, the same visualizer instance, and a distinct but equivalent timeout effect. It should also check that a null timeout effect stays null.